Using the hibernation console while the middle door is still locked starts the hibernation conversation at phrase "0". That conversation's text is only defined before the dressed computer video plays. Starting it from the other path may therefore find no text, or stale text. The conversation should always show the right text, whichever path reaches it.

Right now `DefineHibernationTextConversation` on `ConversationHibernationMain` is called only in the branch that deactivates "areaMain", activates "areaVideo" and plays "movComputer_dressed". Its comment claims the text will be ready when Use starts the conversation later. That holds only if the player went through the video first. The later branch, taken when `CheckStoryElements("HibernationMiddleDoorUnlocked")` is false, finds the "Conversations" object, gets `LoadPhraseClass` and starts at phrase "0" of the text stored in HibernationConversation. It depends on that earlier side effect.

I'll define the text right where this branch starts the conversation, on the same `conversations` object it already looks up. Defining it twice is probably harmless, though I still need to check that `DefineHibernationTextConversation` only overwrites and does not append. I'll keep the call before the video, and cut its comment so it no longer promises anything about the later Use. A test should start this branch without the video ever having played and confirm phrase "0" shows the hibernation text.